The plan code that resolves a plan's host unit and undertaking unit no longer compiles cleanly. The name Company is used both for the business class that searches and loads units and for the unit model type, so the compiler cannot tell them apart. TrainOutEmpInfo also probably clashes with a type of the same name from another imported namespace. I want the file to build again with the unit lookup behaving exactly as it does now, so that the plan module and its test project can be built and run.

When HostUnitId or UndertakeId is not blank, the code calls Company.Search with that value in the fifth argument and a limit of 1. If a unit comes back, its ID replaces the value. If not, it falls back to Company.GetModel and uses that unit's ID when it exists. Otherwise it reports that the unit was not found. In these calls Company means two different things: the static class that provides Search and GetModel, and the element type in Search<Company> and List<Company>. With several namespaces imported, that name is probably ambiguous now. The import of TortaVia.NetTrmp.TrainPlan.BLL.PlanExportLogFun probably either no longer resolves or brings in a clashing name, and TrainOutEmpInfo probably has the same kind of clash.

I could fully qualify every use, but that makes long lines longer and spreads namespace noise through the lookup logic. I prefer using aliases at the top of the file. Company will point to TortaVia.NetTrmp.Common.BLL.Company. CompanyModel will point to TortaVia.NetTrmp.Common.Model.Company, matching the CompanyModel alias the tests already use. TrainOutEmpInfo will be pinned to the TrainPlan.Model.TrainOut one. The PlanExportLogFun import goes. I still need to check that nothing else in the file depends on it. The same goes for every other place in the file that uses Company or TrainOutEmpInfo: each must resolve to the type it meant before, not only the four lookup lines.

The logic does not change, only how the names resolve. Tests should therefore cover three cases, each for both the host unit and the undertaking unit: a value that Search finds becomes that unit's ID, a value that only GetModel finds becomes that unit's ID, and a value neither finds still produces the not-found message.